The shape class that holds a collection of Line segments in `_segments` passes each property setter (Color, Location, Pivot, Angle, PivotAngle, Scale) on to every segment, but the loop variable is named `temp`. That name says nothing about what it holds. We want readable names across the geometry and camera code, and this class should follow suit without any change in behaviour.

Each of the six overridden property setters first assigns through `base` and then loops over `_segments`, setting the same property on every Line. The loop variable is called `temp`, which suggests a scratch value rather than one of the composite's segments. It is the same kind of vague name being cleaned up elsewhere in this pass, like `vetexEveryDeg`, `P2`, the swapped `sinLongitude`/`cosLongitude`, and `OnTransformsChanged`. Because `_segments` holds segments, `segment` is the natural name, and it reads well next to the field. I'm renaming inside the loops only. I'm not extracting a shared helper, such as one that applies a delegate to every segment, even though the six loops are nearly identical. That would go beyond a pure naming pass, and I'd want to look at ordering and base-class side effects before restructuring the setters.

The rename is local to each foreach, so nothing outside these setters is affected. The base call still comes before the loop, and the value assigned to each segment is unchanged. Tests don't need new coverage. Any check that setting, for example, Color or Scale on the composite updates every segment should still pass unchanged, and building the project confirms that no stray reference to `temp` remains.